Address still passes its object type to the base class through the old EnumModules.ADDRESS module id. Other business objects, such as Level, already use ISObjectTypeEnum. Address's constructors should identify the type the same way, so that Address is created and looked up consistently with those objects.

Two Address constructors cast EnumModules.ADDRESS to int and pass it as the type argument to the base: the one taking just a BusinessCore, which creates a new object, and the one taking an external ID, nest ID and missing-error flag. Level's external-ID constructor already passes ISObjectTypeEnum.LEVEL, and AccountGroup is being moved over in the same sweep. So Address is one of the classes still on the module enum. The fix is to swap in ISObjectTypeEnum.ADDRESS in both places. I'm keeping the int cast and the rest of the argument order as they are, rather than changing the base signature to take the enum type.

One thing needs checking. If ISObjectTypeEnum.ADDRESS has a different numeric value from EnumModules.ADDRESS, then new addresses and external-ID lookups will carry a different type id than before. That could affect existing stored rows. I'll confirm the values match, or that the storage layer expects the new id. The constructors that take a primary key or ObjectData don't pass a type, so they stay as they are. A test should create a new Address and resolve one by external ID, and check that both carry the ISObjectTypeEnum.ADDRESS type.